App tests read the captured console output while the app's background threads may still be writing to it. These reads are not coordinated with the writes, so a test can see a torn or inconsistent view and pass or fail at random. Reading the captured output from a test should be race-free and as simple as possible.

Today AppTest wraps its StringWriter in TextWriter.Synchronized and installs that as Console.Out. Writes from the app's threads go through the synchronized wrapper. Tests, though, call Output.ToString() directly on the raw StringWriter, including inside WaitForOutput's polling loop. A StringWriter is not thread-safe, so a read can overlap a write. I want every read to take the same lock the writers use. The synchronized wrapper probably locks on itself, so I keep a reference to it in a private `console` field and lock on that when reading.

I make the StringWriter private. Output becomes a protected string property that returns output.ToString() under lock(console). That way no test can reach the unsynchronized writer by accident. WaitForOutput then just calls Output.Split. Every test that wrote Output.ToString() now has to pass Output directly: the Assert.Contains calls in AdTests, MainPageJobTests, FavoritesTests and probably others. The existing tests should keep passing, and flaky runs should stop.